The gate stream and gate master code is full of bare protocol numbers. The YCP packet type 115, the gate subtypes (11, 13, 14, 21, 31, 101, 103, 121), the 4000 ms reply timeout, the 0xFFFF closed-handle marker and the -1 "baud rate not yet read" marker are all repeated inline. A reader cannot tell what a given number means without knowing the protocol. Changing the timeout or the handle sentinel means hunting down every copy. I want these values to carry readable names throughout, with exactly the same behaviour and the same bytes on the wire.

Every gate operation except the data send follows the same pattern. `WritePacket` goes out with type 115 and a numeric subtype. Then `WaitForPacket(115, 4000)` waits for the reply, and its `SubType` is compared against 101 for a plain acknowledgement or 103 for the baud-rate reply. The subtypes in use are 11 for break, 13 for baud, 14 for close, 21 for sending data and 31 for parity, data bits and stop bits. 0xFFFF marks a closed or invalid gate handle. It appears in `Close`, `ReadNow`, `WriteBuffer`, the wait routine, the "not connected" choice in the setters and the fallback in `OnDataPacket`. The cached `baudRate` uses -1 to mean "ask the instrument". `EnumPorts` and `Connect` also hard-code 4000 ms for `WaitForResultPacket`.

Nothing is broken at runtime. The cost is readability and keeping the copies consistent. The data filter already names its packet type through `YcpPacketType.YgsPacket` but still spells the subtype as 121. So the file mixes the two styles within a few lines.

I will express every one of these through named values. Packet types and subtypes go through the existing `YcpPacketType` enum and a gate-level subtype enum, cast to byte where `WritePacket` and `WaitForPacket` take bytes. The timeout, the bad handle and the bad baud rate become shared constants. A shared constant is better than a per-class field or a private const in each class, because `YgsGateStream` and `YgsMaster` both need the timeout and the bad handle. Keeping one definition stops them from drifting apart. Whatever type holds these must be checked against the project so that each name maps to exactly the number it replaces. 115 for the gate packet type, 4000, 0xFFFF as a ushort and -1 as an int are what must come out.

One case needs care. The baud setter sends subtype 13 with a value, and the getter sends 13 without one. Both will go through the same enum member. I keep the value identical rather than inventing a separate "set" subtype, because the instrument decides by payload and any new number would change the wire format. If the member's name reads oddly on the set path, I can revisit that later, but the byte must stay 13. The casts also need checking: the handle constant must be a ushort so the comparisons with `gateHandle` and the assignment in `Close` still compile without widening. The baud-rate constant must be an int so the field initializer and the `!=` check keep their meaning.

The comments in the file still mention 101, 103, 121 and 0xFFFF. They remain accurate descriptions of the protocol values, so I can leave them. Nothing else in the file's logic changes. The ordering in `Close` stays as it is: remove the gate from the list, mark the handle bad, then send the close. So do the zero-timeout polling shortcut and the exception choices.

A test should pin down that the wire output is byte-for-byte unchanged. That means recording the packets written for the baud get and set, break, comm options, data send and close, then checking the type, subtype and payload. Replies with subtype 101 and 103 should still be accepted and other subtypes rejected. A closed gate should still raise `C4_NotConnected`. A data packet too short to hold a handle should still be dropped in `OnDataPacket`.